Discovery of plugin types fails under Mono when a scanned assembly holds a class whose base type can't be loaded, such as a WPF one. The whole lookup throws. It should skip such types and still return every other creatable implementation.

The discovery method goes through every non-dynamic assembly that references the core assembly. It flattens each assembly's types through the `Types` helper and then keeps those that are assignable to T, are concrete classes, and have a parameterless constructor. Under Mono, a type that derives from a WPF class can come back from `Types`, but checking it with `IsAssignableFrom` or `GetConstructor` forces its base to resolve. That throws `TypeLoadException`, and the exception escapes the whole LINQ chain, so a single bad type wipes out every result.

Wrapping the enumeration in `Types` wouldn't help, because the failure happens later, during the filter. So I'll move the predicate into its own method, `IsCreatable<T>`, catch `TypeLoadException` there, and return false for that type. The catch is kept narrow so that other errors still surface. I'll leave `Activator.CreateInstance` alone. A test should check that an unloadable-base type is skipped while the valid implementations are still returned.